The test host has two problems. When it builds the gesture icon panel, it makes an icon for every gesture type, including "None", which needs no icon and probably has no sprite. Its "click" command also misreads object names when there is more than one space after "click". Only real gestures should get icons, and "click <name>" should find the named object whatever whitespace sits between the two.

When the host builds the screen, it loops over every name in TallenorGestureType and adds a UISprite under UIPanel_GestureIcon named after it, with spriteName "icon_gesture_" plus the lower-cased name. "None" comes out of Enum.GetNames like any other value, so the panel gets a child "None" pointing at "icon_gesture_none". That sprite probably does not exist, and the extra child may confuse GameGesturePanel. The simplest fix is to skip that one name inside the loop. Listing the real gestures by hand would go stale whenever the enum changes.

In Execute, "click" takes Substring(6) of the trimmed command line. That assumes exactly one space after the verb. With two spaces, the name passed to GameObject.Find starts with a space and the lookup fails. A bare "click" is only five characters, so Substring(6) throws. I will take Substring(5), trim it, and use that one value both for the lookup and in the "no active object" message. A bare "click" then probably ends in "no active object" rather than an exception, but that needs checking. The new scene tests run "click Main_Start", "click Map_SPA" and item names like "_lipstick_01". A test should pin down that double-spaced clicks still resolve, and that the gesture panel has no "None" child.